With crossfade on, a track shorter than a fade can end with nothing playing after it. If I then start another track by hand, it should play and show as playing, and the playlist should carry on to the track after it. That path needs to work, and a test should cover it.

Crossfade is driven by the static `FadeTimer`. Its callbacks probably run off the UI thread and share fade state with `PlayTrack`. When the first track is shorter than a fade (the test's comment puts a fade at two seconds), it can end before any fade hands over. That likely leaves stale fade state behind, which a later manual `PlayTrack` then trips over. I still need to check exactly which fields go stale. Rather than special-casing short tracks, I plan to serialize the fade bookkeeping against play requests with a dedicated lock object next to `FadeTimer`. This covers a timer tick racing a manual play in general.

The test should build tracks of 1.5, 3 and 4 seconds and enable crossfade from the menu. It then presses Play and waits for track 0. Next it waits until `FmodSystem.IsPlaying` goes false, so the "ended with nothing after it" state is really reached. Finally it calls `PlayTrack` on the second item and asserts that index 1 plays and that index 2 then follows.